The match tests each carry their own copies of the same setup helpers: starting an offline match, pressing a key, adding a pickup prefab, playing a torso animation to its end. The copies have already drifted in frame counts, in how the free-gun offer is answered, and in which torso states they handle. The Play scene's weapon list also lacks the pistol that a round hands out and bots carry, and it is missing again whenever the scene reloads for the next round or a restart. These tests should use one shared setup and always have the pistol.

In this test class, StartMatch sets the singleplayer prefs (mode, map, both team sizes, Hard difficulty) and loads "Play" with 10 frames. It then polls up to 200 frames for PlayerCharacter.Singleton and declines the free-gun dialog only if it is visible. Press holds a key for one frame. AddPickupPrefab appends an inactive ItemPickup to ItemManager's pickups. EndTorsoAnim only knows "RifleRaiseFromShoulderToLower". MatchTests and InventoryTests each have their own versions of these. MatchTests' versions seed Random with 7, call Response_No unconditionally, and handle five torso states. So the same action behaves a little differently depending on which class a test lives in.

The deeper problem is the weapon list. The Play scene's WeaponManager.weapons comes from scene values that are not in Scenes.txt, so the loaded match has no pistol. The round and the bots expect a Makarov, so that gun has to be added once the scene exists and before the game mode sets up the round a frame later. The base class now loads "Play" with one frame, adds the pistol, lets the caller place markers, and only then steps the frame. I am moving StartMatch, Press, AddPickupPrefab, EndTorsoAnim and the weapon helpers into GameTest, and I am deleting the local copies here so nothing shadows the shared ones. The Me property and the Bot and Blast helpers stay, because they are specific to this class.

A reload brings back a fresh WeaponManager without the pistol. The next-round test currently just waits 300 frames and then checks that a new Scene_Play exists. I would rather not guess the frame on which the swap happens. Instead I step one frame at a time until Find<Scene_Play>() is no longer the old instance, capped at 300. Then I add the pistol and spend whatever is left of the 300, so the total wait is the same as before. For the pause menu's "restart_play", the swap already shows up within the three frames the test allows, so I split that into one frame, the pistol, then two frames. The NotSame assertion still falls at the same point. This probably assumes the new scene is found after that first frame; if it is not, the pistol would land on the old manager, and the assertion that follows would catch the swap being late.

The sniper in the zoom test is hand-built. It has no weaponClass and no weaponId, and it is appended to the list directly. Using the shared AddWeapon with WeaponClass.Rifle gives it an id equal to its index and a class, the way the catalogue holds real weapons. The scope and clip tweaks still apply afterwards because AddWeapon returns the Weapon. Lookups by id probably depend on that index matching.

The shared helpers change behaviour in small ways that these tests now rely on. The free gun is always declined after two frames and never skipped, because the dialog opens with every match and pauses the round until answered. EndTorsoAnim steps a frame before reading the bTorso bools and handles more states, which should only widen what it can finish. Press keeps its one-frame default. The seeded Random makes bot spawns repeatable.

What the tests should pin: the new round after the countdown is a different Scene_Play with a player in it and no script exceptions. A restart likewise yields a new scene. The sniper picked up with addItem resolves to the added weapon. I also need to check the other test classes that lost their helpers, and the files I haven't opened, for callers whose argument order or return type changes.